The checksum-string builders for the cash-journal tables all store the concatenated result in a local variable and return it on the next line. The temporary adds noise and draws analyzer warnings. The builders should return the concatenated expression directly, with the produced strings unchanged byte for byte.

In this builder the method returns string.Empty when bon is null. Otherwise it builds pruefstring by concatenating WandleInString calls over the kjpt_ fields, from kjpt_mandant through the TSE fields to kjpt_anlagedatum, and then returns that variable. The local has no other use, so it is only a detour. The sibling builders for kjkz, kajw, kajt, kjkm, kajg, kajm, kajz, kjrf and kajs follow the same pattern under pruefstring or other local names: strPruefsumme, pruefsumme and wertfolge. I want them all to get the same cleanup so they stay consistent.

The fix is to return the concatenation directly. I am not reformatting the expression or switching to nameof here, because this file uses string literals as field names. Neither change there would change the checksum input. Field order, generic types and literal names must stay exactly as they are, and so must the null guard. A test should pin down that a fixed bon object yields an identical string before and after, and that null still yields an empty string.